Creating a data element for something that has no meter factor, firm or EIC code, such as a node's unbalance value, currently forces callers to pass placeholder values for all of those arguments. A shorter way to build such elements, with the right defaults applied consistently, is wanted.

Today DataElem has a long constructor that takes the element type, code, feeder id and name, date, indices, serials and meter type, plus koef, sortNum, firmaName, eicCode and useSufix. For values like a node's unbalance none of the last five mean anything, so every call site has to invent them. That is noisy, and callers may drift apart, for example by passing null versus an empty string for the firm.

I will add an overload that takes only the shared leading parameters and chains to the full constructor with koef 1, sortNum 0, empty strings for firm and EIC, and useSufix false. Chaining keeps initialization, such as the AddParams list, in one place. A test should check that an element built this way has those defaults and the same remaining fields as one built through the full constructor. Existing calls probably resolve as before since the parameter counts differ, but that still needs a quick check.